The real-time monitoring request in ObmeNiaService (GetMonitoerData) calls a monitor-data lookup on MonitorService that does not exist yet, so the middleware does not build. That lookup should exist with the shape the caller expects, and it should fail clearly instead of returning invented data.

MonitorService today only sets up a timer. Its constructor sets a 10-second interval, hooks _timer_Elapsed and enables it. There is nothing the REST request can call for a monitor identifier (cmd), a customer id and a partner id. The caller expects a static call that returns a W82NewRetMsg. So I add a public static GetMonitorData(string cmd, string customerid, string partnerid). It is static because it needs no timer instance. I also import Ixdenex.MiddleWare.Models for the message type.

The caller does not show which ERP queries the lookup should run. I could return an empty or "no data" W82NewRetMsg, but a client would read that as a real answer. I would rather throw NotSupportedException with the text "MonitorService.GetMonitorData". The request catches and logs the exception, so the client gets a failure it can trace. The timer setup stays as it is. A test should pin down that the exception carries exactly that message, and that GetMonitoerData turns it into a logged failure reply rather than letting it escape.